The import code that decides what to do with the back office's own invoice for a PDV sale checks states that don't line up with the invoice states we actually have. Rejected invoices should still leave a sale free to be resent, and invoices that were never authorised should still be voided when the sale is redone. The import should also resolve the PDV sale type without ambiguity.

Right now two checks in SafeImporter compare the result of GetEstadoNFe against NFeEstado.Rejeitada and NFeEstado.EmDigitacao. The other importer files are being moved onto the states NaoEmitida, Enviada, Gerado, ErroAutorizacao and Cancelada. So these names probably no longer match the enum, and the file may not even build. The comments already say what each check means. In the resend check, a never-issued or rejected invoice does not block a resend. In the voiding check, never-authorised invoices get marked Inutilizada and NFeInutilizada is set. I keep that meaning and map "rejected" to ErroAutorizacao and the "still being drafted" state to Gerado. I am not inventing new states or changing the logic. I also pin VendaVO with a using alias to PelnoDex.PDV.Domain.Entities.Operacao.Venda.VendaVO, probably because another imported namespace also exposes a VendaVO.

Gerado needs a look. Elsewhere it is listed among the states whose invoice is skipped and kept, while here it is voided. The two paths should be checked to confirm they really want different handling. Tests should cover three cases. An ErroAutorizacao or NaoEmitida invoice skips ChecarSePodeReenviarNotaFiscalPropria. Another state such as Enviada still goes through that check. A Gerado or ErroAutorizacao invoice ends up with Estado set to Inutilizada and NFeInutilizada true.